The chat and view test classes each define their own private helper for waiting on a page-bound control message of a given type. They then dig the inner payload out of the envelope by hand at every call site. The predicate is duplicated word for word and the indexing adds noise. Tests should be able to wait for a control message by type and get its inner payload directly, from one shared place.

Today SohbetTests and GorunumTests each carry an identical static Kontrol(JsonNode, string) predicate. It checks that the message's "t" is "kontrol" and that the inner "m" object's "t" matches the requested type. Every call site passes it to the studio socket's BekleAsync and then indexes ["m"]! to reach the payload it actually cares about: the chat text, the device command, the broadcast state, the limit values. The envelope shape is a detail of the studio socket protocol, yet it leaks into each test. Any further test class waiting on control messages would copy the predicate a third time.

I'll put one method on StudyoSoketi, the test-side socket wrapper that already owns BekleAsync. It waits for the first control message of a given type and returns the unwrapped "m" node. That's better than moving the predicate into a shared static helper, because callers would still have to unwrap "m" themselves. The method keeps BekleAsync's semantics: first match, and it throws if the socket closes. Once the local helpers go, GorunumTests no longer needs its System.Text.Json.Nodes import. SohbetTests probably still uses other things from that namespace, so I'll check before removing anything there. The assertions themselves stay the same. The tests should still pin the same values, such as the "Evet, net." text, the ("fener", true) command and the (720, 100, 250) limits.